The clip application types in the BD library no longer agree with each other. Code across the library refers to ClipInfo.ApplicationTypes members under several competing naming schemes. In this file they are "Slideshow" and "InteractiveMenu"; elsewhere they are "ForTitle1PrimaryAudioVideo", "BDROM_Main_vc1_TS", "GraphicsContent1" and others. The enum now needs one consistent set of names that match the Blu-ray application_type meanings: movie, time-based slideshow, browsable slideshow, audio for a browsable slideshow, popup menu, text subtitle, and one-or-more-elementary-streams path. Every place that branches on the type should use those names, and clip handling should behave exactly as before.

This file branches on ClipInfo.ApplicationTypes in several places. One is the presentation-time calculation near the top, where a slideshow-like clip takes its end time from whichever stream finishes last, with an optional excluded stream type, through GetLastPresentationPTS. Another is the frame-rate lookups for play items and sub-play items, where MovieApplication reads the rate from clip.VideoStream and the slideshow cases ask GetUsedStreamLastPresentationUnitES which stream ends last. There is also a non-movie check around playItem.ClipInfoID, and the gathering of play item references for MovieApplication and slideshow clips. All of these use the members Slideshow or InteractiveMenu, which do not fit the naming the rest of the library is moving to.

The underlying need is a single vocabulary for clip application types. The names should describe what each type means in the format: a main path for a movie, a time-based slideshow, a browsable slideshow, and the sub-path types for slideshow music, popup menu, text subtitle, and a path carrying one or more elementary streams. Other files are being moved onto MovieApplication, TimebaseSlideshow, BrowsableSlideshow, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle and OneOrMoreElementaryStreamsPath. The old names in this file will stop compiling once the enum settles, so this file has to follow.

The mapping I use here is Slideshow to TimebaseSlideshow and InteractiveMenu to OneOrMoreElementaryStreamsPath. MovieApplication and BrowsableSlideshow keep their names. I considered adding alias members to the enum so this file could stay as it is, but that keeps two names for one meaning, which is the confusion this work removes. I am not reorganising the switch arms either. Each case keeps its current grouping and body: GetLastPresentationPTS for the slideshow pair in the timing and frame-rate code, clip.VideoStream for the movie-like arm, and GetUsedStreamLastPresentationUnitES for the time-based slideshow arm. The only change is which enum member a case or comparison names.

One edge case is the frame-rate switch where OneOrMoreElementaryStreamsPath falls through with MovieApplication. That arm casts clip.VideoStream's StreamAsset to VideoAsset. Under its old name, InteractiveMenu, this pairing looked natural. Under the new name it raises the question of whether such a clip always carries a video stream, and that still needs a look. The same question applies to the non-movie check near ClipInfoID, which also reads VideoStream for this type. BrowsableSlideshow is matched together with TimebaseSlideshow in the sub-play-item frame-rate switch, and that stays so.

Besides this file, the enum definition itself has to carry the new members. The validation checks that accept only certain types have to be updated, as does the code that suggests application types from a clip's video codec and stream counts, and the stream-time selection switch. Those are being moved in the same sweep. Any remaining reference to the old names anywhere in the project will show up as a build error, which is useful here. I still want to search for string or numeric uses of these types that the compiler would not catch, such as serialization or UI labels, and those probably need a look.

A test should pin down that for each application type, the timing and frame-rate routines take the same branch as before. A TimebaseSlideshow clip should resolve its end time through the last-finishing stream. A OneOrMoreElementaryStreamsPath clip should take its frame rate from the video stream where the code does that today. A BrowsableSlideshow clip should keep its existing path. A MovieApplication clip should stay untouched.